ZKZ data is not yet narrowed to the current tenant. A tenant should see only the ZKZs that sit at one of its own Standorte, the same way transactions are scoped. Without this, ZKZ queries can return other tenants' devices.

The ZkzManager already builds filters, and one method just above the new spot returns a filter, but nothing yet expresses which tenant a ZKZ belongs to. The transaction manager caches a per-Mandant filter through a WeakReference and gets a BuildMandantFilter that returns both an expression and a lazily compiled delegate. That suggests the shared tenant-filter machinery calls a builder of that shape in each manager. For Zkz the rule is short: a ZKZ belongs to the Mandant whose Standorte include its StandortId.

I copy the StandortIds into a list up front. That way the expression captures a plain collection that EF can translate into an IN clause, and it does not hold onto the Mandant graph. The expression goes to database queries. The Lazy compiled delegate serves in-memory checks and is only compiled if it is used. A tenant with no Standorte matches nothing, which is right. StandortId on Zkz looks non-nullable, so there is no null guard. I still need to check how the base class or the interface picks up this builder. Tests should cover a ZKZ at an own Standort (included), one at a foreign Standort (excluded), and an empty Standorte list.